The login view model checks REST results against success names that differ from the ones used across the rest of the client. Other views use SERVERRES_SUCC, kSuccess, Success or PASS for the same outcome. This should be one consistent success value across the codebase, so the login, QR-code and enterprise-domain callbacks build against the shared result enum. The file should also drop its stale using directive.

In this view model, onLoginResult, onLoginQRinfoResult, onLoginQRCodeStatus and onEnterpriseDomainResponse each test a RestAPIResults value against E_RESULT_SUCCESS. Elsewhere the same "it worked" case is spelled SERVERRES_SUCC, kSuccess, Success and PASS, depending on the file. The enum is being settled on a single success member, NoError, so every comparison has to follow. Otherwise this file either fails to compile or compares against a stale name. The logic should not move. Success and non-success branches stay exactly as they are, including the early return in onEnterpriseDomainResponse when buf is null or the result is not success, and the null check on buf in the QR info handler. I am only renaming the constant, not restructuring the checks, because nothing in these handlers needs different behaviour.

The using for VellaLix.Module.Presence probably has nothing left referencing it here, so I drop it along with the renames. I should confirm the build still resolves every type once it is gone. The other views need the same treatment. That includes the non-success names in the login view (the two-step verify code and the password policy and password-expired codes) and the account-already-exists code in the email-binding view. A test should confirm that a NoError login result clears the two-step fields and that a non-success enterprise-domain response makes ErrorHintvisible visible.